The security handler no longer fits the reworked versioning and licensing code. It still depends on the old client-version validator abstraction and still names the GxP licence by its former enum member. Now that version checking lives in the common Versioning area and the licence enum member has been renamed, this file has to follow. The goal is for SecurityHandler to be built with the client-version validator that callers and tests now construct directly, and for the GxP licence lookup to use the current licence name. Session start-up and the role freeze should behave as before.

Today SecurityHandler keeps an IClientVersionVsDbVersionValidator in a readonly field and takes one in its constructor next to the security management service, user handler, principal wrapper, roles and navigator. When it sets and freezes the claims on the current identity, it asks the licence manager's checked-out licences for License.GxPMode. The surrounding code now uses ClientVersionVsDbVersionValidator as a concrete type under Solrato.Platform20.Common.Versioning. The new validation tests build it directly around a fake security management service and call ValidateClientVersion on it. The licence member this file names has been renamed to GxpPackage. Until the handler follows both renames, it refers to names the rest of the code no longer uses.

My plan is to add the Versioning using and to change the field and constructor parameter to the concrete validator. I could bring back a thin interface just for this handler, but the tests already get their isolation by faking ISecurityManagementService beneath the validator, so an interface layer would add nothing. I am keeping the existing Version alias to the SecurityManagement Models type, because the Versioning namespace brings in more version-related names and the alias probably keeps the bare name unambiguous. The licence change is only a rename. The lookup should mean the same thing, and the existing comment about the GxP check running before the freeze guard, while the role list is still empty, stays true because the order does not change.

Any code that builds a SecurityHandler, including the factory method in this file that returns securityHandler and any composition root or test setup, probably still passes the interface type. Each of those needs a look and must pass the concrete validator. A test should construct SecurityHandler with a real ClientVersionVsDbVersionValidator over a fake service. It should also confirm that a failed GxP check still leaves the roles unfrozen, so the method can be called again.